In the routine that removes a title id from a user's dash-separated TitleId list, the local variable holding the position of the matched entry is named `num`. That name says nothing about its role, and the nearby comments have to explain it. It should be renamed so that the removal logic reads clearly, with no change in behaviour.

The code splits tUser.TitleId on '-' and scans every entry. It records the index of the last entry equal to titleId in `num`, which starts at -1. It then rebuilds the string three ways. If `num` is 0, it drops the first entry. If `num` is the last index, it drops the last entry. Otherwise it skips index `num` while walking the list. The logic is fine, but `num` forces the reader back to the comments to learn that it is the match position. I'll rename it to `matchIndex`. That is a purely local rename, so nothing outside this method should need to change, though a quick search for other uses in the method body is worth doing.

The comments that mention `num` by name need the same rename. That covers the one about duplicates keeping the last match and staying -1 when there is no match, and the one on the skip branch. I won't touch behaviour, including the existing handling of repeated ids and of the no-match case. Existing tests, or a quick check, should confirm the same outputs as before: "3-7-9" without "3", "7" and "9" gives "7-9", "3-9" and "3-7".